The test suite repeats itself. Two test files each re-run HUDManager's private Start through the same reflection call. The angle between the camera's view and a point is worked out once in the test base class and again in the example host's framing code. I want one home for each, so they cannot drift apart.

The test base class has a protected AngleTo helper. It takes the dot product of the view's forward vector and the direction to the point, clamps it with Math.Clamp, and converts to degrees. The example host's Framed method does the same sum inline with Mathf.Clamp and Mathf.Deg2Rad. Separately, two test files each reach HUDManager.Start through GetMethod with Instance and NonPublic binding flags and invoke it on Host.Hud. That re-runs the HUD's start, and with it the mod's Harmony postfix.

I will move the angle helper to a public static AngleTo on Example.Host. Framed then calls it, and the tests use Example.Host.AngleTo instead of a duplicate. The base class gets a StartHudAgain method that wraps the reflection. That lets one of its callers drop its System.Reflection import, and the base class takes that import on. The test assertions stay as they are, including the 0–15 degree ranges and the checks that the controller and overlay survive or get re-attached.